When a user is denied an entry in the main menu, the matching toolbar button and desktop right-click item often stay visible, and in some cases an unrelated button disappears instead. The toolbar and context-menu items carry access tags that no longer follow the "menu.item" numbering the menus use. Denying a menu entry should hide or keep its toolbar and context-menu counterparts in step with it. The screen-saver button should not vanish because of a rule meant for another entry. The event-handler names wired to these items also need to agree with the handlers as they are now named.

The main form numbers its menus at runtime. For each top-level menu except the last six, each sub-item gets a 1-based "menu.item" tag, so the third item of the second menu becomes "2.3". When the current user has rows in the access table, each row's value is compared as a string against those menu tags, and then against the `Tag` of every `mainToolbar` button and every `desktopContextMenu` item. Anything that matches is hidden and disabled. The menus are always right because they are computed. The toolbar and context items, though, have hard-coded tags in the designer code, and those are what I need to fix.

The hard-coded values are a flat sequence: "1.2" for the bank account button, "1.3" and "1.4" for the two check-entry buttons, "1.5" for check printing, "1.9" and "1.10" for the check turnover reports, "1.11" for financial output, and "1.1.8" for backup. They look like leftovers from an older single-menu numbering. "1.1.8" has three parts, so it can never equal a computed tag. The others do match real menu items, but those items sit in the first menu and have nothing to do with checks or reports. So a rule meant for the bank account screen leaves the toolbar button alone and hides the wrong one. The register (screen saver) button has "1.1", so denying the first item of the first menu would hide it as a side effect.

I am going to change the tags to match where each feature sits in the menu layout. Bank account becomes "1.3", received and paid checks become "2.1" and "2.2", check printing "3.1", the two check turnover reports "5.3" and "5.4", financial output "5.6", and backup "7.1". I'll set the same values on the desktop context items: accounts, buy and sell checks, print, the two reports, financial output and backup. Before I commit these numbers I'll count them against the actual order of the dropdown items, because the loop derives positions purely from order. I could make the toolbar loop compare against the menu item objects instead of strings. But then the stored access values and the comparison logic would change too. Keeping string tags is the smaller correction.

For the register button I'll use an empty string rather than removing the tag. The comments in the access loops say every toolbar and context item must have a non-null `Tag`, or the cast-and-compare throws. An empty tag satisfies that and matches no "menu.item" value. One thing to check: an access row with an empty value would still hide it, so I should confirm such rows can't be stored.

Several click handlers are wired by name. The check turnover button, its menu item and its context item now point to `BuyCheckReportWindow`, and the sell counterparts to `SellCheckReportWindow`. The bank report menu item points to `BankReportForm`. These methods need to exist under those names in the form's code file, or the designer file won't compile, so I'll confirm the handler definitions line up. The access lookup itself now reads the `dAccess` table and its `Access` column. The tags must match whatever values get stored there, so I also need to look at the user-permissions screen that writes those rows, to make sure it uses the same numbering.

For testing, I'd give a non-admin user a single access row such as "5.3". The received-check turnover menu item, toolbar button and context item should all disappear, and nothing else should. Rows for "1.3", "2.1" and "7.1" should do the same for their features. With no rows at all, the register button should stay as it is. None of these cases should throw while the toolbar and context items are walked.